The project permissions tests no longer describe what the screens do. After Guardar on the permissions dialog, a user stays in a project the admin unticked whenever an existing permit still grants that project. The test expects the user to be removed. When the projects update gets no project list back, the message box now carries a null-reference text instead of "No hay proyectos para cargar". The save-with-no-projects test depends on a load message that may not appear. The tests should record the current outcomes so that any later change to them shows up.

Three tests in ProjectPermissionsTests have drifted from the code they exercise.

J7 ticks one project, J7A, and unticks another, J7B, then calls Guardar. It asserts the user row is gone from the unticked project. Guardar now decides whether a user is unselectable by asking whether a permit still grants the project, using UserHasPermition_Resolutive. It asks this before the new permits are saved, so the old permit still answers yes and the user row in J7B survives. I will rename the test to say it keeps the user where a permit still grants it, and assert one row in Removed. A short comment will explain the ordering, because a reader would otherwise expect zero.

The refused-list test in the projects update view depends on the load guard in xPWC340010. That guard is now written as Projects Is Nothing AndAlso Projects.Count <= 0. With a Nothing list it reaches Count, and the catch in ActualizarProyectosBarButtonItem_ItemClick shows the runtime's "Object reference not set" text instead of the Spanish message. I will assert that prefix and keep the check that no success box appears and no projects file is written. The comment will state that the guard reaches Count on Nothing. That dereference is probably not intended and deserves its own look. Here I am only recording what happens now.

The save-with-no-projects test in xPWC300010 compared the whole sequence of boxes, including "xPWC300010_Load: No hay proyectos para cargar". The same guard change means Load no longer throws for an empty, non-Nothing list. Whether a load box appears at all now depends on what the list is, which is not what this test is about. I will assert only that the last box is "SaveBarButtonItem_ItemClick: No hay proyectos para asignar permisivos.". I will keep the check that no GRUPO9N permit group reaches the central database.

These edits pin behaviour without endorsing it. If someone later restores OrElse in the guards or reorders Guardar, these assertions will fail and point straight at the change. The install wizard, import and project view tests are being adjusted alongside, so I will not touch them here.